Nothing guards two ordering rules in the infrastructure code. Comparing a decimal with a double must give the right sign whichever argument comes first. A stable version must sort above a pre-release of the same number, such as 1.2.3 over 1.2.3-beta. Silent regressions here would misorder values and releases.

The infrastructure test class checks conversions, for example that "Bogus".ValueEnum() throws FormatException and that KeywordDataType.MarchingYear.InputLegacy() throws NotImplementedException. It does not check ordering. I need to confirm that Conversion.Compare accepts a decimal and a double in either position. It probably converts both to a common type first, and that is where a swapped sign or lost precision could creep in. I also need to confirm that VersionNumber has a constructor that takes an optional pre-release label. Semantic versioning ranks a release with no label above a labelled one, and that rule is easy to invert by accident.

I am adding tests, not changing production code. For Compare, I call it in both argument orders, 10m against 5.0 and then reversed, so an asymmetric bug shows up. I assert exactly 1 and -1, because the existing Compare appears to return those values. I still need to verify that before relying on it. For VersionNumber, I assert only the sign (> 0 and < 0), because CompareTo only promises a sign. Both directions are checked there as well.